The UI test helper cannot run tests reliably under Mono's WinForms. Each test opens MainForm on a fresh STA thread with its own message loop. Under Mono, await continuations get posted to whichever thread first created a control. After the first test, they no longer reach the thread that owns the current form, so async test bodies stall or misbehave. Every test in the run should be able to open its form, await UI events and report failures. A test that never finishes should fail with a clear message instead of hanging.

Today Ui.Run starts a new STA thread for each test. That thread builds MainForm inside a using, runs Application.Run(form) and joins. Any exception from the async Shown handler is stored in a captured local and rethrown with ExceptionDispatchInfo after the join. On Mono's WinForms, every await continuation is posted to the thread that first created a control. That is the first test's thread, which is gone once its loop ends. Later tests' continuations therefore never run where their form lives.

Rather than working around the scheduler, I keep one UI thread for the whole run. A lazily created host Control gets its handle forced on a background STA thread, which then sits in a formless Application.Run(). Each Run call posts its work to that thread with BeginInvoke. The form is shown with Show() instead of its own loop, and it is no longer wrapped in a using, because the Shown handler closes it. Completion becomes a TaskCompletionSource. The Shown handler sets the result after watcher.Dispose and form.Close, or sets the exception if the body threw. The caller then waits with a two-minute limit and throws a TimeoutException saying the form did not finish. That replaces the join, which could block forever. The error local moves into the handler, and the ExceptionDispatchInfo import goes away.

Because done.Task.Wait wraps a failure in an AggregateException, test failures will probably show up wrapped; that is acceptable. Tests that relied on per-test threads need a look. The ZIP test, for instance, should find its extracted folder by comparing temp directories before and after, not by searching files. A follow-up test that opens several forms in sequence would pin down that continuations keep arriving.